Several locals and lambda parameters in the game scripts have unclear or misleading names. In GameController, the team lookup on restart uses a parameter called mm, and the per-session average of round scores is held in a variable called middle_score. Rename them so the code reads clearly, with gameplay and the values sent to the server left exactly as they are.

Right now GameController finds the chosen team on restart with loading.team.Find(mm => mm.name == PlayerPrefs.GetString("team")). When a round ends, it adds Scores to try_goals, sums them, and if the sum is above zero stores sum divided by try_goals.Count in middle_score. That value is passed as the last argument to loading.set_score. The name middle_score suggests a median, but the value is the mean, and the comment above it already says "average". I will rename it to average_score and rename mm to t. These are purely local renames. The guard on sum > 0, the float division and the ToString call all stay as they are, so a session with rounds of 3, 0 and 5 still sends about 2.67.

The same naming cleanup goes on in LoadingController, PipeGenerator and TeamRanking. One thing there needs care: PipeGenerator's public static ht becomes LastHeight, so every other reference to PipeGenerator.ht must be updated or the build breaks. Those files are outside GameController and still need a look. Nothing in GameController changes behaviour, so a build with every reference updated should be enough. A quick check that set_score still gets the same average string would pin it down.